Pointing the database box at a folder that lacks some of the database files and pressing Enter should be refused cleanly. The user should get an "Open Database" message, and the form should not treat the database as open or initialized. A test must hold this in place.

Pressing Enter in tbDatabase runs tbDatabase_KeyDown, which opens the folder typed there. The existing tests cover a good folder: the first open reads the files and writes the cache, and the second open takes the cache. No test covers a folder that is missing files. If the open path half-succeeds there, the form could set databaseIsOpen or initialize form.database and later fail deep inside a record read. I still need to check how the open path finds the missing files and which message it raises.

I am adding a test next to the existing one rather than changing the open code, because what I need is to pin down the refusal. The test sets tbDatabase to Helpers.CopyOfDatabase() and sends Enter through Helpers.ClosingMessageBoxes. It asserts that exactly one box, captioned "Open Database", appears. It then asserts that LicenseValidated, databaseIsOpen and database.IsInitialized all stay false. It runs inside Helpers.Ui, and the form is disposed at the end.